The window focus enum and the rendering layer enum each carry several alias names for the same values. WindowFocusType has NotFocused, Focused, MODAL and NeuronFocus. RenderingLayer has First, Second, BELOW_PARENT and PARENT. Callers mix these with the real names, which makes the code hard to read and hides what a window actually does. The aliases should go, and every caller should use the real names: Passive, TakeMouse, Modal, Background, Middleground and Foreground.

In this inventory file, the belt window is built with WindowFocusType.NotFocused and the backpack window with WindowFocusType.Focused. Those are only aliases of Passive and TakeMouse. The enum comments document the real names, so the aliases add nothing and just make the reader look up what each one maps to. NeuronFocus is the worst case: it is Modal under an unrelated name, and the Escape and bag-button handlers test for it. I'm removing the aliases from both enums rather than marking them obsolete. The set is small and every use can be switched to the real name, so behaviour does not change.

Here that means Passive for the belt and TakeMouse for the backpack. The other callers need the same treatment. The chest window moves from MODAL and BELOW_PARENT/PARENT to Modal, Background and Middleground. The help overlay and its close checks move from NeuronFocus to Modal. The crafting and result-button code moves from First and Second to Middleground and Foreground. After the aliases are gone, any missed use fails to compile, so the build is the main check. Beyond that, a quick manual look should confirm that the belt still passes the mouse through, the backpack still takes the mouse, and Escape still closes the chest and help windows.